Three file-handling behaviours are wrong. With empty-folder cleanup on, DeleteOldFiles removes the process folder itself once its last old file goes; it should remove only emptied subfolders. A name mask with a star in the middle, such as "L*E", should match any text there, the same way in every plug-in. And a move whose copy fails must leave the source file where it is.

In the delete plug-in, when a file is old enough and DeleteEmptyFolders is true, its file.DirectoryName is queued for the empty-folder check with no exception. So when the process folder's only old file is deleted, the process folder is queued and then removed, which breaks later runs that expect it. I will skip queuing when the file's directory, with trailing separators trimmed, equals the full path of ProcessFolder. For masks, determinemask treats a mask with no star at either end as Exact, and the comment says middle stars are dropped first, so "A*B" is compared as "AB". I will turn the Exact case into an anchored regex: escape the mask and let each escaped star mean any text. This is better than splitting on the star by hand, and it keeps plain masks matching exactly as they do now. The other plug-ins that take masks probably need the same rule, and I still need to check them.

The move case probably lives in FileCopyMove's copy path. I still need to check that it deletes a source only after its copy succeeds, including when OverrideFile=False skips an existing target. The tests should pin down three things. First, a lone old file in the process folder is deleted while the folder stays. Second, "L*E" matches only logfile.txt in every plug-in. Third, a move blocked by an existing target leaves b.txt in the source.